When several products are picked together and one of them needs the SQL database update, the warning shows the wrong version numbers. The "new" and "current" versions it quotes can come from another product in the selection, even from WAPROZDF or WAPROUPDATE, which are never updated. The message should name the versions of the very product that triggered it, so users know what upgrade is involved.

Today the behavior checks the trigger with `addedComponents.Any(...)`. The predicate skips WAPROZDF and WAPROUPDATE, needs a parseable `VersionNumber` and a non-null `Last.Version`, and looks for a major bump or a minor number that, divided by ten, rises by at least one. Once that passes, the message text ignores it. `latestVersion` is the `VersionNumber` of the first added component, whatever it is. `currentVersion` is the `DisplayVersion` of the first component that has a `Last`. These can be two different products, and neither has to be the one that matched. With a mixed selection the user can get something like "from X to Y" where X and Y belong to different programs.

I want to keep the component that matched rather than write the predicate out a second time for the message. So I switch `Any` to `FirstOrDefault` with the same predicate and bind the result with `is ComponentVersionExtended upgrade` in the same `if`. A null result fails the pattern, so the branch runs under exactly the same conditions as before, and the `listView.IsVisible` short-circuit stays first. Inside the branch, `upgrade.Last` is non-null because the predicate requires it, so reading `upgrade.Last.DisplayVersion` and `upgrade.ComponentVersion.VersionNumber` directly is fine. A test should put WAPROZDF (or a component with no `Last`) first and a qualifying product second, then check that the message carries the second product's current and new versions.